The import code, and several neighbouring files, is full of casts that do nothing, such as casting `System.DBNull.Value` to object before comparing it with a row value. They make the null checks on PRICE, QUANTITY and BO_QTY harder to read. The code should read plainly, and import behaviour must stay exactly the same.

The DETAIL row indexer returns object, and `System.DBNull.Value` is a single shared DBNull instance. DBNull defines no `==` operator, so comparing the cell with it is a reference comparison whether or not the right side is first cast to object. The `(object)` cast therefore changes nothing. I could switch to `IsNull` on the row or to `Convert.IsDBNull`, which might read better. But that rewrites the checks rather than just removing noise, so I keep the existing comparison form and only drop the casts.

The `(decimal)` unboxing casts on PRICE and on the other values must stay. The cell is object, and the comment says those columns hold decimals. Casts that are actually needed are left alone; only the redundant ones go. The same cleanup runs through other files: `(int)` on literals and on the tax ordinal offsets, and `(decimal)` on values that are already decimal. Each one needs a check that the operand's type really matches.

A regression test should import rows where PRICE, QUANTITY and BO_QTY are null and confirm each gives zero. It should check that non-null decimals come through unchanged. It should also check that READ_BO_QTY stays zero when the BO_QTY column is absent.